Two local variable names in the ice mirror component are confusing. In ReflectAll the loop variable is called "mine", and in the copy-building code a transform is called "mask_" because it sits next to the bool parameter "mask". Give them clear names without changing behavior.

In ReflectAll, the loop over IceMirror.all names each element "mine". That reads like a possessive rather than a mirror, and the owner check that follows makes it even easier to misread. Further down, the HakuMask transform found through the ChildLocator is called "mask_". The trailing underscore only exists so it doesn't clash with the bool "mask" it gets toggled by. I'll rename the first to "mirror" and the second to "maskChild", which says it is the child transform and keeps it clearly apart from the flag.

Both are locals. Nothing outside their own blocks refers to them, so no other file needs touching. The logic stays exactly as it is: the null and Owner check, Reflect(on), the locator null guard, and SetActive(mask) all keep the same behavior. A test has nothing new to pin down. It is enough that the project still compiles and mirrors and copies act as before.